The agent's main view model has three small robustness problems. OpenLauncher checks only that LauncherUrl is set, but it actually opens LocalUrl plus the authenticate path, so a missing LocalUrl goes unnoticed. When an update is deferred until restart, or the update check fails, the updating flag stays on and the UI looks busy forever. And the loop that reads the user's name from the auth token stops for good if the token file is malformed or only half written. Each of these should recover cleanly instead.

OpenLauncher guards only on `_config["LauncherUrl"]`, yet the URL it opens is built from LocalUrl and the authenticate path, which then redirects to LauncherUrl. Both keys are needed, so the guard should reject either one being empty and throw the same "Le chemin du launcher n'est pas configuré." exception. I am leaving the message text as it is. The existing comment already says both keys must be set, so I only reword it to describe the redirect.

In the update check, the branch that sets Status to the "sera installée après le redémarrage" message and sets NewUpdateAvailable returns early. The catch block only logs the error. Neither path clears IsUpdating, so the busy state never ends. I clear it in both places. I don't wrap the whole method in a finally, because the path that goes on to apply the update and restart probably should keep IsUpdating set until the process exits. That path still needs a look.

The name-reading loop builds a JwtSecurityToken straight from File.ReadAllText on Const.AuthDllPath. A token that is partly written or malformed throws, and that exception ends the loop. I wrap only that parse in a try. On failure I wait one second with the cancellation token and continue, so cancellation still stops the loop. Tests should cover three cases: a garbage token file followed by a valid one should yield the name, a missing LocalUrl should throw, and a failed update check should leave IsUpdating false.